The PDF/spreadsheet exporter no longer builds against the current base and interop libraries. It still refers to a data-attribute category and a notification severity that those libraries appear to have dropped or renamed. It also has several stale namespace imports. It needs to compile again so exports keep working, including the fallback notice when the pie chart cannot be drawn.

Other parts of the code base are moving to revised names at the same time. Examples include GetIcon instead of GetWindowIcon, the SysAttIdx indexes, silent instead of suppressToast, OutputDestination.Spreadsheet, and Display2.Category.Error where Warning or Alert was used. This exporter still sets E = DataAtt.Category.Desc_long on the DataAtt entries it builds into toRead. It also raises the "Chart left out" notification with Display2.Category.Warning. Both of these are probably gone now. The nearest current members are DataAtt.Category.ActivityTemplate and Display2.Category.Error, matching how the activity-drop notice elsewhere now uses Error. I still need to confirm that ActivityTemplate really is the category the reader expects for these entries, and not just a name that compiles. Several usings also look unused or point at namespaces that may no longer exist: Reports JsonMapping, WpfConverters, WindowDialogs, ScrollAdornerDecorator, Toolboxes and WpfControls. I'll remove them rather than keep stubs around.

Moving the chart notice from warning to error changes what the user sees, but the export itself is unchanged. The PDF still carries the rows, and the finally block still runs. A test should force the pie-chart drawing to throw and check three things: a PDF with the rows is still produced, one notification is raised with the Error category, and the message includes the exception text. A second test should check that the DataAtt entries built into toRead carry the ActivityTemplate category and keep their id, B, C and D values from the source.